The standard aircraft structure code needs to build and behave correctly against the reworked core library. It still relies on core pieces that are probably gone or renamed: a view right, the all-properties load option, the core's own empty-array helper, and two namespaces it imports. Reversing a collected path should also not depend on which `Reverse` the compiler happens to pick. The outcome wanted: the file compiles with no leftover imports. Modification lists, parent lookups, path building and counters must give the same results as before. Only modifications the user may read should be returned.

This file collects the standard modifications under each aircraft and keeps only those where `securityService.IsSecurityAllowed` passes for `SecurityRightTypes.View`. It loads the parent item through `AddPropertyToLoad("Izdelie_roditelj", loadAllProperties: true)`, and does the same for any additional property names. It builds parent paths by calling `currentPathReversed_.Reverse()` and selecting each `Entity`. `GetCounters` starts from `Enumerable.ToList(EmptyArray<BaseStandardToirObject>.Instance)`. These are the places that touch core API which has probably been reshaped. They are where the build breaks or where behaviour could drift quietly.

The fixes follow the core's current shape rather than adding local shims. The right check becomes `SecurityRightTypes.Read`, which I take to be the core's name for permission to see an entity. The loads use `loadDisplayName: true`. That is a narrower load than "all properties", so I still need to look at what callers read from `Izdelie_roditelj` and from the additional properties. If anything beyond the display name is used, it would come back empty, and this would not be a pure rename. The empty starting list uses the framework's `Array.Empty`. With that, the `Dalritor.Core.Dev` and `CustomModel.Base` imports are no longer needed, and dropping them removes the dependency on those namespaces.

For the path I call `Enumerable.Reverse(currentPathReversed_)` explicitly. Calling `.Reverse()` on the collection can bind to an instance or span-based method that reverses in place and returns nothing. That either fails to compile or changes the shared buffer. The explicit static call always gives a new lazy sequence and leaves the source alone. One edge case remains: `Enumerable.Reverse` reads its source only when the result is first enumerated. If `currentPathReversed_` is a buffer that the recursion keeps changing after adding to `result`, the stored paths would be wrong. That is worth checking, because the previous form would probably have had the same deferral.

Tests should check three things. A modification without read permission is left out for its aircraft. A path from an item with no parent details comes out root-first and does not change the collected path. `GetCounters(false)` returns only the object's own counters, while `GetCounters(true)` adds the counters of every parent.